The CII maintainer view model, along with several other dashboard and maintainer view models, fails to build or cannot be extended: its properties expect per-property "changing/changed" hooks that the class never declares. These should compile cleanly so that per-property change logic can be added later.

The setters of this view model's properties (VrcId, YdtId, YearText, ReductionFactor, CalculatedCII, VesselId, RRGId, RatingGrade, IsRatingRangeSet, RatingColor, ReferenceCII) probably call OnXChanging(ref value) and OnXChanged(). That only compiles if matching partial method declarations exist somewhere in the class, and this part currently ends after the async member with none. I plan to declare each pair as a partial void method at the end of the class. I prefer this to removing the calls from the setters, because it keeps the hooks available to any later partial implementation. With no implementation, the compiler drops the calls, so runtime behaviour stays the same.

The main risk is the parameter type. Because the value is passed by ref, it has to match each property exactly: decimal? for ReductionFactor, CalculatedCII and ReferenceCII, bool for IsRatingRangeSet, and string for the rest. Casing also has to match the setter calls, for example YdtId here versus YDTId in the rating-range model. The same fix is needed in the sibling view models. A test should confirm that the solution builds and that setting each property still raises its change notification.